The FeatureData member of the AddActivityRecord contract names its type only as Feature.Feature, a partial name resolved through imports and the enclosing namespace. This can bind to the wrong type or become ambiguous. The type should be pinned to the Diamond Claims Feature class explicitly, as other service contracts are doing.

Right now m_FeatureData and the FeatureData property, getter and setter, are typed as Feature.Feature. That partial name is resolved relative to the surrounding ClaimsService.AddActivityRecord namespace and the file's imports. If anything named Feature appears closer in that lookup, the reference can break or silently bind elsewhere. The same kind of short names (ClaimCarrier, Policy.Image, QuickLookup, AgencyGroup, Attachment) are being spelled out from Global in the sibling contracts. I'll do the same here with Global.Diamond.Common.Objects.Claims.Feature.Feature.

I'm not adding an import alias, because that would still depend on per-file imports. The DataMember name "FeatureData" and EmitDefaultValue:=False stay as they are, so the wire shape is unchanged. Existing behaviour stays the same: it is omitted when Nothing and has no default on read. A test should round-trip a populated FeatureData and a Nothing one and check the serialized form is unchanged. It should also check that the property's declared type is the Claims Feature class.